Submitting the filter on the forms listing with an empty or blank selection should show exactly the same page as opening the listing normally. Right now the empty submission renders its own version of the list, so it can drift from the regular unfiltered view.

The POST Index(string data) first builds an IQueryable of Formulario_S_O including Empresa. When data is null, empty or whitespace, it returns View on that list. So the empty-filter case assembles its own model rather than reusing the parameterless Index action, which probably serves the normal listing. Anything that action sets up, such as view data, ordering or a different include, is then missing or different after an empty submit. I want a blank filter to mean "show the default page", with one place defining that page.

So in the blank case I delegate to Index() and return its result. I move the query construction below the guard so the filtering path still has it, and the empty path no longer builds a query it does not use. I still need to confirm that Index() resolves to the GET action and does not recurse. A test should post null, empty and whitespace-only values and check that the model and view data match a plain GET of the listing.